The deep-clone code for the SELRIVEX rebate types is noisier than it needs to be. It has identity Select projections before ToArray/ToList, a stray trailing comma in a Serializable attribute, and similar clutter in neighbouring files. This makes the clone logic harder to read and review. The goal is clean, idiomatic code with exactly the same cloning behaviour.

In the SELRIVEXRebatesData clone, CompatibilityList is copied with f.CompatibilityList.Select(t => t).ToArray(), and Package is copied with src.Package.Select(f => f).ToList(). The identity Select adds nothing. ToArray and ToList on the source already build a new collection holding the same elements, so the copy stays shallow in exactly the same way: the outer collection is new and the elements are shared. Dropping the Select keeps that behaviour, and the null guards stay as they are. The trailing comma in [Serializable, ] compiles but looks like a leftover, so I'm tidying it to [Serializable].

I'm not making these collections deep copies, even though nearby members such as Rebates call DeepClone per item. That would change semantics, and this is meant as a pure cleanup. The same pattern shows up in sibling files: Option and RegionIDs Select(f => f), an immediately invoked Func around VehicleOwn, redundant ?. after a null check, and a split int declaration in the comparer. So I'm cleaning those the same way. A test should clone an instance with populated and null CompatibilityList and Package and assert that the copies are equal in content but are distinct collection instances.